The focus-visibility watcher reports input using intent-style kinds (Keyboard, Pointer, ContextMenu, Dismiss) that guess what a press means instead of recording what physically happened. That makes the focus-ring logic harder to reason about. The watcher should report the raw event: a key press, or a left, right or other mouse button going down.

Today `FocusVisibilityWatcher` notes `InputKind.Keyboard` on every key down. On pointer pressed it reads the `PointerPoint` properties and maps right button to `ContextMenu`, left button to `Pointer`, and anything else to `Dismiss`. Those names bake in an interpretation. A right click isn't always a context menu, and a middle or X-button press isn't necessarily a dismissal. Deciding what each press implies belongs in `FocusVisibility`, where the rules live, not in the watcher. So I'm switching the watcher to neutral names: `KeyDown`, `RightMouseDown`, `LeftMouseDown` and `OtherMouseDown`. The right-before-left check order stays the same, so a press reporting both buttons still counts as right.

The `InputKind` enum needs these members in place of the old ones. Every consumer that switches on it, probably inside `FocusVisibility.Note`, has to be updated so behaviour is preserved. A test should pin the mapping: key down gives `KeyDown`, right gives `RightMouseDown`, left gives `LeftMouseDown`, and any other button gives `OtherMouseDown`. It should also confirm that focus-ring visibility is unchanged for each.